The paper-size startup preference uses inconsistent wording. The monochrome option that reopens the previously opened file is called "use most recent" in code, while the equivalent M-series option uses a different name and is mismatched. We want one "last opened file" option that means the same thing for both, so the code reads clearly and reopening the last file at startup behaves the same way for each printer family.

In this form the monochrome startup preference, Monochrome_Startup_PsuStartupMode, is compared with PSU_Startup_Mode.UseMostRecent in three places. At construction it picks the startup file from Settings.PsuLastOpenedFile. In FormPSU_Load it decides whether a missing startup file only sets a flag that is reported later from Shown. After a save it decides whether the new path is written back to PsuLastOpenedFile. Each of these branches is really about "the last opened file", and that is the name the enum member should carry. The M-series code has the same idea under SubstrateCatalog_Startup_Mode, where the branch that reads MSeriesLastOpenedFile is guarded by UseInstalledFile. I plan to name the member LastOpenedFile in both enums and point every comparison at it.

This is a rename, so the three branches here keep their current behaviour. I am not adding a compatibility alias, because a second name for the same mode would bring the ambiguity back. Every other reference to the old member names still needs a search. The stored preference values also need a look: if the enum is persisted by name, an existing user config holding the old name could fail to load. A test should pin down two things. With the mode set to LastOpenedFile, the startup file comes from PsuLastOpenedFile. Saving updates PsuLastOpenedFile only in that mode and leaves it alone in UseDefaultFile mode.